Embedded CSS in HTML is being ignored. The CSS collector skips every style element and descends into link elements, which is the reverse of what it should do. Any rule it does read also loses its last character, so "{a:b}" becomes "a:". Inline style blocks should reach the parser whole, so that converted documents keep their styling.

In XamlFromXmlNodeRecursive, an element named "style" returns at once. Every element other than "link" is walked recursively, which means link elements fall through to the branch that feeds the CSS builder. The comment even states this backwards intent. That is inverted. A link element only points at an external stylesheet and has no CSS text, while style elements hold the inline CSS we want. The fix is to swap the two names: return early on "link", and send anything that isn't "style" down the recursive child walk. I'd rather swap them than add a separate branch, because the structure is already right and only the names are wrong.

The second bug is in the definition extraction. When the scan reaches the closing '}', currentIndex sits on it and definitionBegin is on the '{'. The body therefore starts at definitionBegin + 1 and has length currentIndex - definitionBegin - 1. The current "- 2" drops a real character. I'm leaving the "> 2" emptiness check and its behaviour as it is, and rewording the comment to match. Tests should check that "{a:b}" inside a style element yields "a:b", and that a link element contributes nothing. Other callers or expectations that assumed the truncated body probably need a look.